The forms and sync classes spell the OLE DB connection and command types three different ways: fully qualified, partly qualified, or short. RoutineRemind uses the long form. The naming should be consistent and shorter across the project so these declarations are easier to read. Behaviour must not change.

RoutineRemind builds its Jet connection string from MkData.mdb under the startup path. It then declares OleConn and the command bc using the fully qualified System.Data.OleDb names. The TableDatabase wrappers for MEMBER, EVENT_ALERT and Member_Reservation all share that one OleConn. Other classes such as CEvent1 and shanping write OleDb.OleDbConnection, and MK and CreceiveDate use the full namespace, so the same type is spelled several ways. I want every declaration to use the plain OleDbConnection and OleDbCommand.

The short names only resolve if System.Data.OleDb is imported for this file. That can come from a file-level Imports or a project-wide import, and I still need to check which one applies. I also need to confirm that no other type in the project is named OleDbConnection or OleDbCommand, or the short name becomes ambiguous. Nothing else changes: the connection string, the shared connection and the wrappers stay as they are. The real test is that the project still builds and RoutineRemind still opens its tables.